Saving changes to an existing user should only ever update that user's row. Today a modification first looks the user up and then goes through the add routine, which decides on its own whether to insert or update. That costs an extra query and leaves open a new row being created instead of an edit. Modifying a user should run a single update and report whether a row changed.

`ModifyUser` calls `GetUserByID(user.id)` and, if that finds something, passes all nine fields to `AddUser`. `AddUser` takes a params array and, depending on a condition I should re-read, either inserts using only the last eight values or runs the UPDATE with `id` as @p0. So an edit depends on that branch logic choosing the update path. If the condition ever sees these values as a new user, probably based on the id or the argument count, the edit turns into an INSERT. It also costs two database round trips. I'll move the UPDATE statement into a private constant, `UpdateSql`. `AddUser`'s update branch will use it, and `ModifyUser` will execute it directly with the user's fields.

I'm dropping the `GetUserByID` pre-check instead of keeping it. The update's affected-row count already answers whether the user exists: a missing id matches no row, `Execute` should return 0, and `ModifyUser` returns false just as before. Keeping the SQL in one shared constant stops the two update paths from drifting apart. Callers of `AddUser` still get the same behaviour. Tests should check three things. Modifying an existing user changes all eight columns. Modifying an unknown id returns false and adds no row. `ModifyUser` never inserts, whatever id it is given.